In the modem detail and WiFi detail lookups, the timeout path reads the result of the background SSH connection setup through positional tuple fields. To know which value is the client and which is the ownership flag, a reader has to trace back to where the tuple is built. That makes it easy to dispose the wrong thing, or a borrowed client, without noticing. The cleanup after a timeout should say plainly that it disposes the client only when this method owns it. Behaviour must not change in either method.

Right now both GetModemDetailAsync and GetWiFiDetailsAsync start a preliminaryTask typed as Task<(SshClient?, bool)>. Inside it, GetOrCreateSshClientAsync runs and the task returns the client together with a flag saying whether this method created it. If the wait times out, the code cancels the token source and attaches a continuation that only runs on successful completion. That continuation checks connection.Result.Item2 and then disposes connection.Result.Item1. The logic is correct, and the comment above it explains the intent. But Item1 and Item2 carry no meaning, so the line cannot be checked against the comment without looking back at the lambda.

The simplest fix is to name the tuple elements in the task's declared type, as client and ownsClient. Those match the local variables already used in the deconstruction inside the lambda. The continuation can then read Result.ownsClient and Result.client. Tuple element names are a compile-time alias for the same underlying ValueTuple, so the return expression inside Task.Run still converts without any other edits. I considered a small record or struct to hold the pair, but that adds a type just to cover two call sites. Named elements give the same clarity with no change at run time.

The same pattern appears twice, once in each method, and both need the same edit so they stay in step. I'll check the file for any other Task<(SshClient?, bool)> that reads Item1/Item2 and probably update those too. Because nothing changes at run time, no new test is strictly needed. Any existing test should still hold that, after a timeout, an owned client is disposed and a borrowed one is not.